On the department list page, the root department is shown under the company name. That renaming is not kept to this page. It changes the shared department list used elsewhere in the app. Saving edits on the root also writes the company name over the root's real name. The company name should be a display label on this page only. The stored root name must stay as it is.

Today `DepartmentsList` is filled with `TimeTrackLogic.Logic.EmployeeDetails.DepartmentList.ToList()`. That copies the list but not the objects. When I set `Name` to `ParametersDto.CompanyName` on the entry whose `IdDepartment` equals `Oids.idDepartment`, I am changing the shared department object itself. So anything else that reads that list probably sees the company name too. I will project each item into a new `DepartmentDto`, copying IdDepartment, IdFather, Name, Description, Code, Css and the three timestamps. The rename then only touches this page's copies. A new field added to the type later would need to be added to this projection as well.

The save path has a second leak. It finds `original` by `IdDepartment` and copies `Name` from `updated`. For the root, the incoming name is most likely the company name the page displayed, so it would replace the real name. I will skip only the `Name` copy when `original.IdDepartment` is the root id. Description, Code and Css still update as before.

A test should check two things. After the page loads, the shared list still holds the root's own name. After editing and saving the root, its stored name is unchanged while its other fields are updated.